The build has no way to produce the SQLite config database that ships at StreamingAssets/p16.db from the config SQL text. We want this console program to turn a SQL file into a fresh database file as a build step. It should fail with a clear error and leave no half-built database behind.

Today Main always behaves as a client. It reads P16_SERVER_URL, falling back to a local default, uses a PersistentData folder under the base directory, and goes on from there. No code path produces p16.db. I'll check for an explicit three-argument form at the very top of Main, the --make-db flag followed by a SQL path and a database path, so the normal run is untouched. The program already references sqlite-net, so I'll reuse SQLiteConnection to create the file. I'll hand the whole script to SQLitePCL.raw.sqlite3_exec in one go and not split the statements myself, since splitting would break on semicolons inside strings or triggers.

To keep a partial file from ever shipping, I'll wrap the script in BEGIN and COMMIT. I'll put a newline before COMMIT in case the file ends in a line comment. The old db gets deleted first. On a non-zero result I'll print the SQL path with GetErrmsg to stderr, close the connection, delete the db, and return 1 so the build fails. A test should check that valid SQL gives a file with the expected tables. It should also check that a syntax error leaves no file and returns 1.